The in-game tests each get into a world their own way. Every test wraps itself in the plain UI fixture, calls a join helper that bypasses the real world-pick flow through ClientRunner.OnJoinVrWorldSuccess, and some copy the same reflection snippet that fires the layout loader's OnLoaded event. I want joined-world tests to enter the world the way a player does, through login and the world join request, with the backend serving the version file and the world's package. Join and layout setup should live in one shared place so tests stop duplicating it.

Right now this test runs under UiFixture.Play and calls InGameFixture.Join(ui). That waits for ClientRunner, signs in, and calls OnJoinVrWorldSuccess directly with a hard-coded session name. Then, to simulate the world package being read, it looks up the private static OnLoaded field of LayoutModelLoader through reflection and invokes it with the hand-built RoomLayoutData. The environment test in the M namespace repeats that reflection block word for word. The join shortcut skips the real J61 path: the login panel, JoinWorldRequester, and the backend store entries that path depends on.

I'm turning InGameFixture into the entry point. It gets a Play wrapper that seeds the backend's version and venue resource before start, waits for the login panel, signs in, sends a real join request for w-venue, waits for the in-game scope, and then runs the body. It takes an optional beforeJoin hook, because the lobby test has to reset SubClientRunner.listLatestRoomInfo before the join, not after. The reflection moves into a single Loaded(layout) helper, so this file no longer needs System.Reflection. The test body stays the same: it still waits for the lamp and its Visual. What it should pin down is that objects from the default and current environments are built after a real join.